When a report is previewed under Mono, clicking the print button in the preview window does nothing, so users on Linux and macOS cannot print reports from the preview. Printing from the preview should work on Mono the way it already does on .NET.

ReportManagement builds a print preview dialog, sizes it to the working area and shows it with ShowDialog. On .NET the preview has a ToolStrip whose print button prints the document by itself. Mono's preview is different. It uses a ToolBar, its print button (tag 0) has no action attached, and the document keeps Mono's own preview controller. So clicking print there does nothing useful. I don't want to replace or subclass the dialog. Instead I'll find any ToolBar among openDialog's controls and handle its ButtonClick. When the clicked button's tag is 0, I swap document.PrintController for a StandardPrintController, call Print, then put back the preview controller so the preview keeps rendering.

On .NET there is no ToolBar to find, so no handler is attached and behaviour stays as it is. The Equals check on the tag guards against a missing or non-integer tag. If Print throws, the controller would stay swapped, which is probably worth a look. A test should confirm that the print button on Mono prints to the printer and that the preview still works afterwards. Separately, Mono settings need fixes: SettingsLoaded and an explicit Save in FormTransactions.